The class model code no longer compiles against the Entity Framework version the project now references. In that version `EntityState` lives under `System.Data.Entity`, but our code still uses `System.Data.EntityState` when marking entities modified or detached. This file also has namespace aliases that are unused or now get in the way. Separately, when a student rates the teacher, the saved score record gets no `ScoreId`, unlike the other score inserts, so that save can fail. I want the code to build cleanly again and every score record to be stored with its own identifier.

This class writes to the database through `ClassDataContext`. It adds `ScoreCard` rows in three places and a `Resource` row in one. When it updates a student, it sets `context.Entry(student).State` to `System.Data.EntityState.Modified`. After the Entity Framework upgrade that enum sits in `System.Data.Entity`, so each of these assignments has to use `System.Data.Entity.EntityState`. The same replacement is needed in every other class model file that marks entities modified or detached. I'm changing the fully qualified name rather than adding a using directive. These files already qualify the enum inline, and a new using could bring in more names that clash.

The namespace aliases at the top of this file also need work. `Caching` and `Extensions` aren't used in this file, so they can go. The `Data` alias points at `TraceBoard.Models.Data`, but the file sits in `TraceBoard.Models.ClassModel`, which probably has its own `Data` child namespace, since `ClassDataContext` is `TraceBoard.Models.ClassModel.Data.DataContext`. A bare `Data.ScoreCard` is therefore probably ambiguous or fragile. I'll drop that alias and write `Models.Data.ScoreCard` and `Models.Data.Resource`. Inside `TraceBoard.Models.ClassModel`, `Models` resolves to `TraceBoard.Models`, so these point to the same types as before. Unused usings in the sibling files can be trimmed in the same pass.

While I'm at the score inserts: the teacher's own rating and the evaluation under `syncEvaluate` both set `ScoreId = Guid.NewGuid().ToString("N")`. The insert where a student (`studentId`) rates the teacher leaves `ScoreId` out. For a string key that probably means a null key and a failed or rejected insert, so I'll generate it the same way there.

Tests should check two things. First, the project builds. Second, a student's evaluation of the teacher stores a `ScoreCard` with a non-empty `ScoreId` that differs from other rows, and two such evaluations in a row both save. The updates that mark entities modified should still write their changes.